Many small helper functions in Module1 carry names built from opaque two- or three-letter tags such as ResetHl, ResetBn, ForwardHeArg, ForwardCrValue, AssignGsFromRight, ForwardGoPointer, GetMenuItemFromTp and MoveAjbToTp. The tags say nothing about the types involved, so readers have to check each signature to learn what the helper acts on. Rename these helpers so each name states the type it works with (string handle, string head handle, narrow string, string pair, allocator, menu item pointer storage), keeping behavior exactly as it is.

Each of these helpers is trivial. Some zero the first int of a handle and return it, some call ClearLinkHandle through a cast, some just return their argument, a few construct a string pair, and a couple return a constant true or false. What hurts is the naming. Suffixes like Hl, Bn, He, Cr, Gs, Go, Tp, Aja and Ajb map to types only by convention, and I can't see what that convention is from the code. The signatures already show the mapping. Hl goes with StringLinkHandle, Bn with StringHandle, He with StringHeadHandle, Cr with NarrowString, Gs with StringNodeValue (treated as a string pair, since it gets built through ConstructStringPair), Go with Allocator, Tp with MenuItemPtrBase, Aja with MenuItemOwnedPtr and Ajb with MenuItemPtrStorage.

So I'll swap each tag for the type name it stands for. ResetHl becomes ResetStringLinkHandle, ResetBnAndBase becomes ResetStringHandleAndBase, and ForwardCrArg, ForwardCrValue, ForwardCrPointer and ForwardCrHandle become their NarrowString forms. For StringNodeValue I'll use "StringPair" rather than the struct name, because the bodies treat the value as a pair of narrow strings at offsets 0 and 28. That gives AssignStringPairFromRight, ConstructStringPairAt and ConstructStringPairAssign. InsertHeAt is the only awkward one. Its result is a StringHeadHandle, but what it inserts is the value, so InsertStringPairAt describes it better. MoveAjbToTp becomes MoveMenuItemPtrStorageToBase.

I considered collapsing the duplicate forwarders, for example ForwardStringHeadHandlePointer and ForwardStringHeadHandleArg, or GetStringHandleBuffer and GetStringHeadHandleBuffer, which have the same bodies. That would change the set of entry points and force callers to be rewritten, not just renamed. It's a bigger step than this task needs, so every function stays and only its name changes. Bodies, signatures, parameter names and attributes such as the MarshalAs on the boolean helpers all stay as they are.

I have to watch for collisions. The new names must not clash with anything already in this partial class or its other parts. Names like ConstructStringPair and ConstructStringPairFrom already exist. My new names are longer variants with At, Assign or WithRange, so they shouldn't overload ambiguously, but I still need to look across the other partial files. I also need to keep the Pointer, Arg, Value and Handle suffixes that told the forwarders apart. Otherwise two of them would end up with the same name and the same parameter type.

The callers need updating, and that is the main follow-up. Every call site elsewhere in Module1's other partial files, and anywhere else in the project, has to use the new names. These are internal static, so the reach is limited to this assembly, but reflection or any name-based lookup would still need a look. I'll rely on the compiler to flag any call site that still uses an old name.

There's no behavior to test beyond the build succeeding. A useful check is that existing tests covering string map insertion and the menu item pointer moves still pass. That confirms each renamed helper was wired back to working call sites, though it cannot catch a swap between the look-alike forwarders, whose bodies are the same.